The dictionary accessors used throughout the PDF action and annotation code have names that say nothing about what they do. AllocateControl reads a string entry and OrderStore reads a boolean, so the launch action's file, parameter and new-window getters are hard to read and review. The wanted outcome is names that state what is read, with behaviour kept exactly the same.

The launch action's file getter tries /F inside the /Win sub-dictionary first. If that yields an empty string, it falls back to /F, which is either a file-specification dictionary or a plain entry on the action itself. The parameter getter reads /P only from /Win, and NewWindow reads /NewWindow with a default of false. Each of these goes through AllocateControl or OrderStore. The names are misleading because the calls only read a typed value with a default. The same calls recur in the hide action, the go-to action, the 3D annotations and the text annotation, and those are being renamed to GetString and GetBool too, so this file has to follow.

I am keeping the key strings, default values and fallback order as they are. The empty-string defaults matter most, because the `text == ""` check decides whether the /F fallback runs. The method definitions on the dictionary class, and any callers elsewhere, still need a look so that nothing keeps the old names. Tests should pin down that /Win /F takes precedence over /F and that a missing /P gives "". They should also check that an absent /NewWindow reads false.